The wave setup in WaveManager clutters every GameObject.Instantiate call for the common waves with a trailing "as GameObject" cast. The cast is redundant because the result is already typed as a GameObject, and because it is an "as" it could quietly turn a wrong type into null instead of failing at compile time. Related spots elsewhere, such as the lose-game label and the boss jukebox's rounding to int, have the same kind of leftover cast. Clean these up so the level-building code reads plainly and relies on the compiler's typing, with no change in behavior.

WaveManager builds each level's sequence of waves by instantiating prefabs from GlobalDescriptor.commonWaves. These are startLevel and levelProgress (unless dontUseStartWave is set), hipsterInvasion (unless the level number is "15"), then killAll, congratulations, tapToContinue, showPrize, reward (only for an uncompleted level that is not the last one), final, setTriggers, showLoading, and either loadOutro on "B15" or loadLevel otherwise. Each result is stored in a GameObject local and then parented under waves. Every one of these calls ends in "as GameObject".

That cast is redundant as long as the commonWaves fields are typed as GameObject. The generic Instantiate overload then returns that type directly, so the cast is a no-op. The downside is that an "as" cast hides type mismatches: if a field were ever retyped, the code would compile and fail later as a null reference at the .transform access. Without the cast, the assignment either type-checks or fails to build, which I want. Still, I need to confirm that each referenced field (startLevel, levelProgress, hipsterInvasion, killAll, congratulations, tapToContinue, showPrize, reward, final, setTriggers, showLoading, loadOutro, loadLevel) is declared as GameObject. If any is declared as Object, the line will stop compiling and will show up immediately.

I could switch to an explicit (GameObject) prefix cast, but that is just as redundant and less consistent with code already written the generic way, like the `Instantiate(prefab, tile.position, Quaternion.identity)` call in BossJukeboxEvents. Using var would also work, but the explicit GameObject locals document what each wave is, so I keep them and only drop the cast. I am deliberately leaving everything else alone. That includes the mix of transform.parent and SetParent(waves, false) on killAll, the odd indentation around congratulations and loadOutro, the sibling-index manipulation, and Application.loadedLevelName, even though it is obsolete. Any of those would change behavior or widen the scope.

The same cleanup belongs in two other places. In LooseGame, the (GameObject) cast on looseLabel goes away, on the same assumption that looseLabel is typed GameObject. In BossJukeboxEvents, both spawn paths wrap Mathf.RoundToInt in an (int) cast, which does nothing because RoundToInt already returns int. The var locals stay int, so the GetTile(closestTileY, closestTileX - 1) lookup and the right-offset spawn are unaffected.

As for edge cases, the conditional branches (start wave skipped, level "15" skipping the boss wave, reward skipped for completed or last levels, B15 loading the outro) keep their exact conditions. Only the expression on the right of each assignment changes, and only in its static typing. Null prefabs behave the same as before: Instantiate would throw either way.

A test, if any, should build a level through WaveManager for a normal level, a level with dontUseStartWave, level "15", and "B15". It should check that the children of waves appear in the same order and with the same names as before, with startLevel at index 0, levelProgress at index 1, and the boss wave just ahead of the last wave. Mostly, though, the project compiling cleanly is the real check here.